Two behaviours of the node and gateway dialogs have no regression tests. First, a node's network trace adapter and a gateway's standard (trace) and loopback adapters are picked from this machine's network interfaces; after saving and reopening the properties, the same choices should still be selected. Second, a gateway's conference dial-in list should offer add and remove buttons only while conferencing is permitted. With conferencing off, the existing rows should still show, but with no buttons. Both should be checked end to end through the browser so a regression is caught.

The test class already opens the new-node and new-gateway dialogs through the site fixture, and it already has helpers for posting fields, clicking buttons and running the Properties action on a saved item. What it does not check is whether an adapter chosen from the machine's interface list survives a save and reopen. It also does not check whether the dial-in list's editing buttons follow the conference-permitted checkbox. Both depend on postbacks and on which option is marked selected when the page is rendered again, so an end-to-end browser test fits better than a unit test.

I can't know which adapters the test machine has, so I won't hard-code any. I'll pick the last option of each select, since the default is probably the first, and picking the last makes sure a real choice was stored. Two small private helpers keep this short: one reads the value of the last option in a named select, and the other reads the value of the option carrying the selected attribute. The node's adapter select sits inside a draggable list row, so its full name is only known after AddRow. I'll look it up by the suffix DropDownNetworkTraceAdapter, post it as the event target with the last value, then save under a name and reopen with Properties. For the gateway, the existing Select helper gives me the names of the standard and loopback dropdowns. I'll save both together and compare them as a tuple.

For the dial-in entries, I'll count submit inputs whose names contain ConferenceDialInEntries. On a fresh gateway there should be none. After posting the CheckBoxFreeSwitchGatewayIsConferencePermitted checkbox as "on" and clicking AddRow, I expect two buttons for the single row, which is the count the test will assert. Posting the checkbox again with no value turns conferencing off. The buttons should then disappear, but the row must stay: its DropDownListConferenceDialInEntriesLanguage select still being present shows that the list only went read-only and didn't drop its data.

There are some edge cases. If the machine has only one interface, the last option is also the first. The test still passes, but it proves less. Loopback and trace may offer the same list, and that's fine because each value is compared to its own dropdown. Unchecking uses a null value so the browser helper leaves the field out, the way a real unchecked box behaves.

The tests should pin down that each stored adapter comes back selected on reopen, and that the buttons depend only on the permitted flag while the rows do not. Whether the dialogs already behave this way, or code elsewhere still needs a fix, I'll find out by running these tests.